The card-view layout code in GridEX is hard to read and maintain because the internal types it uses have opaque names. The host interface GridEX implements, the per-card layout record and its collection, the text-format helper, the row-data helper, the listener type, the cell editor container and the editor drop-down-hide delegate all have names that say nothing about their role, and the comments repeat those names. I want these types to carry descriptive names across every part of GridEX that uses them, so the code can be followed without guessing. Runtime behaviour must not change at all.

The card-view code builds one layout record per visible card. It fills the collection vk from the row at vh onward, finds vr as the tallest card, and measures each card in CreateRowDrawing and its column-set variant b. All of it is typed with names like JNSCJ, JNSCH, JNSBO and JNSDN, and GridEX itself declares that it implements JNSAD. None of these names says what the type is for. A reader has to open each type to learn that JNSCJ holds one card's layout, that JNSCH is its collection, that JNSBO is the string-format object returned by GetStringFormat and later disposed, and that JNSDN is the static helper whose a(...).b() decides whether a card's fields are laid out at all.

So the need is purely one of naming. I am giving them descriptive names: JNSCJ becomes CardLayoutInfo, JNSCH becomes CardLayoutInfoCollection, JNSBO becomes TextFormat, JNSDN becomes JanusRowHelper, JNSAD becomes IGridEXHost, JNSK becomes IGridEXListener, JNSCA becomes CellEditorContainer, and JNSBS becomes EditorDropDownHideEventHandler. I could add comments or using aliases in this file and leave the types alone. That would help only this one file, and the old names would still show up everywhere else. Renaming the types themselves makes every use site clearer.

GridEX is a partial class spread over several files, and each part repeats the full base list. Every part that names JNSAD has to switch to IGridEXHost, or the build breaks because the old name no longer exists. The explicit implementation JNSAD.AddListener becomes IGridEXHost.AddListener and takes an IGridEXListener. The field afi becomes a List of that type. The editor code that adds and removes handlers, in tryEndEdit and removeEditControlEvents, switches to CellEditorContainer and to the new delegate type. Removing a handler still works, because delegates for the same method and target compare equal whatever the delegate type is called. GetTextWidth and GetValueWidth take a TextFormat parameter. The comments that mention JNSDN, in the card layout and in the hierarchy-indent width code, should name JanusRowHelper so they stay accurate. Other files that use these types probably need the same renames, and I need to check the whole project for them.

I am deliberately not renaming everything. JNSCK, with GetStringFormatter, GetBestHeight and IsSingleLine, keeps its name for now. So do the short member names: clw, cly, c, awg, coa and coc, and the fields vk, vr, yo and yq. Widening the change would add risk without helping this pass. The member calls on the renamed types stay exactly as they are, including de.cly(), de.c() and renderer.awg = row.

The edge cases are mostly about names colliding or going stale. TextFormat must not clash with another type that the files' using directives bring in. I also need to check that nothing finds these types by name, such as reflection, serialized layouts or designer files. If something does, renaming would change behaviour, and I have to look at each of those before going ahead. The explicit interface implementation must still match the interface member exactly, or the compiler will report that the member is not implemented.

Tests should show that nothing changes. The solution must compile with no reference to the old names left anywhere. The card-view layout tests should produce the same card sizes and the same vr as before: with and without a caption column, with gridlines on and off, and with CellLayoutMode.UseColumnSets. The print path should also keep its card width of availableRectangle.Width / CardColumnsPerPage - yq. Editor tests should confirm that ending an edit still detaches the focus, drop-down-hide and value-changed handlers.